Callers in this oData utils class expect to get the add or edit form of an entity, and that form's parameters, from the entity's Guid alone. No such lookup exists yet, so the project probably does not build. The lookup must work for administrable parameter entities and for stakeholders.

The class already has the pieces. GetEntityMetadata looks an entity up in a list that comes from the data manager. GetFormGuid picks the form for a FormPurpose. GetParameters builds a JArray from an entity Guid and an optional form Guid. What is missing is one place that ties them together for an entity that can live in either of two lists. Sibling helpers elsewhere also seem to be missing at the moment, so this is probably part of getting the project to build again. I look the entity up in _entityDataManager.GetAdministrableEntities first and fall back to GetAllStakeHolderEntitiesInfo. That keeps the choice of list in one place instead of making every caller repeat the fallback.

When the entity is in neither list, I return a null Guid rather than throw. The existing form lookup above throws "Form not found", but here a missing entity is an expected case. That null goes straight into GetParameters, so I still need to check that GetParameters handles a null form Guid cleanly. If an entity appears in both lists, the administrable metadata wins. A test should check three things. An administrable entity's add and edit purposes resolve to the right form parameters. A stakeholder entity resolves through the fallback. An unknown Guid gives no form Guid.